In the bind window, a reply to a "user_info" request is handled as if it were a bind reply. A successful user-info lookup runs the bind-success handling, and a failed one shows the bind error dialog. Only real "user_bind" replies should get bind handling, so users are not told a bind succeeded or failed when none took place.

Right now `Success` goes into the bind-success branch when the key is either "user_bind" or "user_info", and the doc comment even says a user_info success is treated like a bind success. The failure handler has the same combined check, so a failed user_info reply ends up in the bind-failure dialog. The comment on that branch says it exists so a wrong code is not reported as a bind, which is why lumping user_info in with it is wrong. The fix is to narrow both conditions to "user_bind" and drop the sentence from the doc comment. I am not adding a separate user_info branch, because I don't yet know what the UI should do for it.

After this, user_info callbacks fall through to whatever other branches exist, probably none, so they are quietly ignored. Where user_info is requested still needs a look, to check that nothing relies on the bind-success path running. A test should check that a user_info success or failure triggers no bind UI, while user_bind callbacks behave exactly as before.